Callers of the DAO lookup helpers have to wrap every column/value pair in an explicit object array. Call sites such as the tollgate info widget want to write the table name followed directly by column and value, e.g. "id", tollgateId. Today that form does not compile. Existing array-passing callers must keep working.

GetInfoWithCondition and GetInfosWithCondition on DAO<T> take the table name and an object[] of alternating column names and values. GetInfosWithCondition asserts that the length is even. GetInfoWithCondition carries a comment about an odd count leaving the last name without a value. With a plain array parameter, a call like DAO<Stage>.GetInfoWithCondition("Stage", "id", n) has no matching overload. The widget code I'm moving onto DAO<StageLevel> and DAO<Stage> is written in exactly that inline style.

Marking the parameter params fixes this with no new overloads. Callers that already pass new object[] { ... }, such as the sign page and award grant, bind the same way as before, so nothing else needs touching. The even-count check stays as it is. An inline call with an odd number of trailing arguments still hits the same assert. A test should check that an inline "id", value call returns the same row as the array form, and that the odd-count assert still fires.